DFR sweeps cannot be exported. A user who has run a dielectric frequency response measurement has no way to save one channel's results to a file for use in a spreadsheet or in other tools. We want a DFR sweep to offer plain text and CSV as export formats. Exporting a named channel should write one row per frequency with the frequency, C', C'' and tan delta. Asking for a channel that does not exist should fail rather than write a file. This matters because the DFR data currently cannot leave the application.

The DFR sweep data has no export of its own yet, so the sweep cannot offer anything in the export dialog. I plan to override GetExportFormats so it returns two filter pairs, text and CSV. I will also override Export(fileName, exportIndex, childName). It looks up the DFRSweepChild by name. It returns false when there is no match or when the index is outside 1 and 2. Then it writes a header plus one line per point, tab-separated for index 1 and comma-separated for index 2. Each row holds the frequency, C' and C'' taken from CalculateComplexCFromZ, and tan delta from CalculateTanDeltaFromComplexC. All numbers use the invariant culture and "R" formatting, so the CSV does not break on locales that use a comma as the decimal separator. Points are written in descending frequency order.

In the test file I am adding a test that builds a DFR sweep with two points at 1 Hz and 100 Hz. Z comes from CalculateZFromTanDeltaC with C = 1e-9 and tan delta = 0.01. The test checks that the format string holds two pairs. It checks that a CSV export succeeds and gives three lines, header plus two rows. The first data row should parse to 100, 1e-9, 1e-11 and 0.01. That pins both the descending order and the mapping of C' to Imag and C'' to Real, with C'' equal to C'·tanδ. Float round-off means I need a relative-tolerance comparer instead of exact equality. The test also checks that the text export contains a tab, and that an unknown channel name returns false. The temp file is deleted in a finally block.